The Awake method of DelayedGroupsShuffler is hard to follow because its local variables have opaque names such as map1, map2, buff, x and y. Nothing tells a reader which array holds the subgroup links and which holds the shuffle flags, or what the draw pool and the two bitmasks stand for. I would like these locals renamed to say what they hold, so the permutation logic can be read and reviewed without tracing every use. Runtime behaviour must not change.

Awake builds two bool arrays. The first holds the four "E is subgroup of A" style flags and the second holds shuffleA through shuffleD. It collects the indices of the groups marked for shuffling. If there are at least two, it copies them into a pool and fills a map for every group up to GROUPS_COUNT. It then draws from the pool without replacement so each selected group's bit maps to a selected group's bit, possibly its own. When the group's subgroup flag is set, the same mapping is applied four bits higher. The logic is fine, but the names hide it. map1 and map2 say nothing about which flags they carry. buff is really the set of targets not yet picked. x and y are the source and target bitmasks.

I am only renaming, to subgroupLinked, shuffled, unpicked, group and target. I am not restructuring into helper methods or adding comments. The existing comments already explain the bit layout and the permutation property, and a pure rename keeps the review trivial. mapTemp and the loop indices i, j and index are clear enough in context, so I leave them. Every use has to be updated consistently: the array length in the loop bound, the index into subgroupLinked with j, the Random.Range bound on unpicked.Count, the RemoveAt, and the shifted key and value.

The edge cases are unchanged. With fewer than two shuffled groups the map stays null. Unselected groups keep their identity entries. A linked subgroup follows its parent's target shifted by four. Any test should pin that the result stays a permutation over the selected bits and that the subgroup entries mirror it. Fixing the random seed would let it compare the output with the current behaviour.